The digital status module is hard to read and maintain because nearly every call on COMPONENT is wrapped in an explicit cast to the generic status component type, and nearly every argument and literal is wrapped in a cast it does not need (ushort casts on constants, string casts on ToString results, and so on). The sibling Crestful modules have the same clutter. I want this module to read plainly, with the same behaviour as today: the same ready flag sequence, the same point registration over indices 1 to 10, and the same configuration call.

Right now the module's FunctionMain clears ISREADY, waits for initialization, then walks ICOUNTER from 1 to 10. For each index where STATUSPOINTVALUE is defined and STATUSPOINTVALUENAME has a non-zero length, it calls AddPointName and then SetPointValue. After the loop it calls Configure with the server id and path segment and sets ISREADY. The change handlers do the same defined-and-named check before calling SetPointValue. Every one of these calls first casts COMPONENT to TallaVio.Components.GenericStatusComponent<ushort>. Every argument is cast as well: the name is cast to string even though ToString already returns a string, and the signal value and the server id are cast to ushort.

The component casts are the noisiest part, and they point to the real cause. COMPONENT is probably declared with a type that hides the generic status component, so every call site has to restore the type by hand. The cleaner fix is to give COMPONENT its real type where it is declared and call the methods on it directly. I should not add a typed local or a helper that casts once. That would keep the wrong declaration and only move the cast somewhere else. The declaration needs a look to confirm it carries the GenericStatusComponent<ushort> type. If it does not, every direct call I write will fail to compile, so this is the first thing to settle.

The argument casts come out for their own reasons. ISREADY = 0 and ISREADY = 1 compile without a cast because C# converts constant ints implicitly when the value fits. The same is true of the loop start of 1 and end of 10 assigned to ushort, and of the step of 1 assigned to int. I keep the (ushort) cast on the ICOUNTER += step expression. The step is an int, so dropping that cast would break the build. For SetPointValue and Configure, dropping the ushort casts only works if STATUSPOINTVALUE[...].Value and CWSSERVERID.Value already produce a ushort, or something implicitly convertible to it. I expect they do, but I'll confirm it against the signal types rather than assume.

The edge cases are mostly about making sure nothing changes. The guard in the loop and in the change handlers stays exactly as it is. Undefined signals and empty names are still skipped, and AddPointName still runs before SetPointValue for each point. ISREADY still goes to 0 before WaitForInitializationComplete and to 1 only after Configure. I must not touch the loop bounds or the comparison logic in the for header. That includes the inclusive check that ICOUNTER is at least the start and at most the end.

The sibling modules get the same treatment so the family stays consistent. The analog status module loses its component casts and its UshortValue casts. The serial control module loses its cast to GenericControlComponent<String>, and its loop literals lose their casts. The serial status module drops the cast on its Configure argument. The server module's handlers also declare a SERVER local cast from the sender that nothing uses, so that goes, along with the object cast in the Trace call and the ushort cast on ARGS.Value. Each of those depends on the same kind of type check: the declared COMPONENT types, and the Value types of the event args.

For testing, the main check is that every module still compiles, which proves the declarations and value types line up. Beyond that, a test should pin down the observable behaviour. ISREADY should read 0 during setup and 1 afterwards. Only indices with a defined value and a non-empty name should be registered, with their current values. Configure should receive the server id and path segment unchanged. A later change on a registered point should still reach SetPointValue with the right name and value.